A stop loss or take profit that is switched on but set closer than the symbol allows is still accepted. The modify-pending-order screen lets the order be sent anyway, and the protection field shows no error. Such a protection should block sending, and the field should say why.

Right now ISymbolProtectionViewModel only exposes IsEnabled, the pips value, EstimatedPrice and Recalculate, so callers cannot ask whether the protection is acceptable. ModifyPendingOrderViewModel's modify command checks size, expiry error and entry price, but nothing about the protections. I'm making the interface also extend IViewModelWithValidation, so the protection carries a per-field Errors collection like the size, expiry and entry-price view models now do. I'm also adding an IsValid property. IsValid is what the command's can-execute reads, and Errors is what the view binds to for the message.

In the implementation, IsValid is true when the protection is off. When it is on, IsValid needs _pipsValue at least PipsDefaultValue and above zero. Recalculate should set the error text against PipsValue and raise a change notification for IsValid. The modify command then needs _takeProfit.IsValid and _stopLoss.IsValid. Tests should pin down four things: a disabled protection is valid whatever its pips; an enabled one below the minimum is invalid and blocks the command; zero is invalid; and the error clears once the value is fixed.